The player has no way to act in the air. Once a jump leaves the ground, pressing jump again does nothing and the player drops at full gravity. That makes gaps such as the pit past checkpoint 01 all-or-nothing. Pressing jump a second time during a jump should make the player fly: drift down slowly and steadily, keep steering, and show a "fly" animation state until landing. Walking off a ledge should not allow flying. The ground check under the player should also stop failing when a trigger volume sits between the player and the floor.

Right now, when `charControl.isGrounded` is true, the update pins a negative `moveVec.y` to -1 and, if `jump_key` is set, replaces it with `jump_speed`. In the air nothing reads the jump key. `moveVec.y` just loses `gravity * Time.deltaTime` each frame while `use_gravity` is set. The existing test pins this down by pressing Q mid-air and asserting there is no second rise. The state picker only knows the ground states, then "jump" while rising and another state when coming down. So flying needs a new input path, a new vertical rule and a new state name.

I'll reuse the existing public `use_gravity` flag as the fly switch rather than inventing a second one. When it is off, I won't weaken gravity. Instead I'll set `moveVec.y` straight to `-fly_speed` every frame, a new tunable defaulting to 3. That gives a constant, predictable descent however fast the player was falling when the key was hit. It also means a press while still rising cuts the jump short and starts the glide, and it can never be used to climb. I considered a true double jump that resets `moveVec.y` to `jump_speed`, but that is not what's wanted. A slow glide keeps the distance gained bounded by horizontal speed and time.

To restrict flying to real jumps, I'll keep a private `jumped` bool. Each grounded frame sets it to `jump_key`, so it is true only after jumping from the ground, not after stepping off an edge. The same grounded branch also sets `use_gravity` back to true, which ends the flight on landing. In the air, `jump_key && jumped` switches gravity off. Extra presses while already flying change nothing. For the state, the `!use_gravity` check goes right after the grounded check, so a flying player reads "fly" even in the frame where `moveVec.y` would otherwise be judged.

Separately, the platform raycast hits the first collider and then rejects it if it is a trigger. A trigger just under the feet therefore hides the real floor and drops riding, plums and jumpers. Passing `QueryTriggerInteraction.Ignore` with the default layers lets the ray go through triggers to the solid surface. I'll update the comment to say so.

The old "no second jump" test has to become a plain jump-and-land check. The new test should show a plain run-up jump from checkpoint 01 falling into the pit. A jump followed by a second press should report "fly" with `use_gravity` off, not rise, drop at roughly `fly_speed`, and land past the pit with gravity back on.